Trace smoothing treats the two ends of a sweep differently. At the start, the window is meant to be mirrored around the first point. At the end, the last measured point never enters the window, and one of its neighbours is used twice in its place. The start mirror is also put together in the wrong order. So a rising ramp and the same ramp reversed do not smooth to mirror images of each other, and the edges of a smoothed trace are biased. Both ends should mirror about their end point. Smoothing point by point must give the same result as smoothing the whole sweep in one call.

In the streaming smoothing loops, a sample is added only while the buffer is below nWindow and n < nPts - 1, so in[nPts-1] is never added. The tail block then appends myInBuffer[nPts - 1 - j] starting at j = 1, which is in[nPts-2], in[nPts-3] and so on. The final windows therefore hold in[nPts-2] twice and never hold the last point. The start has a different fault. After the c mirrored samples, the block appends in[myStart] down to in[0]. With nWindow=5 and myStart=2 that gives [2,1,2,1,0] instead of the symmetric [2,1,0,1,2].

The fix is to let the last point in by testing n < nPts in every such loop: the whole-sweep loop, the single-point path that uses n = myStart, and the other two loops with the same guard. At the start, the block should append in[0] up to in[myStart]. I could instead change the tail to start its mirror at j = 0, but that would still keep the last point out of the main loop. It would also leave the point-by-point path, which hits the same guard, behaving differently. Letting the last point through the normal loop keeps every entry path consistent, and the tail then only supplies the samples past the end.

Allowing the last point into the main loop means the final full window forms one step earlier. As a result, one more output comes from the loop and one fewer from the tail. The tail loop near line 1027 currently runs a fixed number of passes with no check on the output index i, so it would now write one entry past the end. It needs i < nPts added to its loop condition. Other tail blocks built the same way probably need the same bound and should be checked. Matching smoothing code elsewhere in the project probably has the same guard and needs the same correction.

A test should smooth a short rising ramp and the same ramp falling, with a 5-point window, and check that the results are mirror images of each other, index by index. A second test should smooth the same trace in one call and again one point per call, and require identical outputs at every index, including the last.